The Blazor reporting sources carry stale using directives. These include namespaces from the ASP.NET Core reporting packages (WebDocumentViewer and ParametersPanel data contracts), the UserDesigner namespace, and parameter-related namespaces. The Blazor reporting code should reference only the namespaces it actually uses, so that its dependency surface stays clean and accurate.

The file currently imports DevExpress.AspNetCore.Reporting.WebDocumentViewer.Native.DataContracts, DevExpress.AspNetCore.Reporting.ParametersPanel.Native.DataContracts, DevExpress.XtraReports.UserDesigner, DevExpress.XtraReports.Native.Parameters and DevExpress.DataAccess.Parameters alongside the namespaces it really relies on. The AspNetCore ones are the most troubling, because they tie a Blazor component library to ASP.NET Core reporting namespaces. I expect the types this file uses to resolve through the XtraReports.Web namespaces that stay, such as WebDocumentViewer.Native.DataContracts and ParametersPanel.Native. That still needs a compile to confirm, because a stale import can hide a real reference or an ambiguity.

The same cleanup applies to sibling files. One drops the AspNetCore WebDocumentViewer data contracts import, and another drops DevExpress.XtraReports.Extensions.Models. Other files probably need the same sweep. I am only removing directives and not moving any types, so behavior should not change. The check that matters is a clean build with no new ambiguity between same-named types. The existing viewer and parameters-panel tests should also still pass.